The normal-hours profile translator keeps its profile dictionary across conversions. If one translator instance converts in either direction more than once, profiles from the earlier run stay in the dictionary. They get written into the next block, or they push the numbering of new profiles past them. Each conversion should start from an empty set, so its output depends only on the configuration being converted. The ATM cleaner hours translator has the same flaw and needs the same behaviour.

Right now profileList lives on the instance and nothing ever empties it. The doc comment even says profiles from one conversion carry into the next. Going toward Solrovia, getSchedule fills it from the binary block. Going the other way, getArea collects time-window keys (entry, day start, day end, exit and latest exit as comma-joined tick strings) and assigns them slots. Then it writes everything in the dictionary to the block. So a second run on the same instance sees stale keys. Matching windows reuse old slot numbers, new ones are numbered after the leftovers, and old profiles get emitted again. The comment in getArea already admits this: when GetAllAreas returns null or nothing, the loop is skipped, but earlier profiles are still written.

I could create a fresh translator per call, but the instance holds configurationReader, and I can't control how callers hold it. Making the dictionary a local would mean threading it through getArea, getSchedule and their helpers. Clearing it in both entry points, just before getSchedule and getArea, is the smallest fix that gives each conversion a clean start. I'll update both comments to match, and do the same in the ATM cleaner translator, whose comment describes the same leak. A test should run the same instance twice in a row, the second time with a different or empty area set. Its output should match what a fresh instance gives, and the empty case should write no profiles.